When the periodic "check all firmware" pass runs, devices that are hosts often stop getting updated model, firmware and firmware-update information. Their entries look stale even though the lookups run. Separately, when several lookups for the same device finish at about the same time, one result sometimes disappears: for example the model shows but the firmware is blank, or the other way round. I want every device, hosts included, to reliably show all fields that were fetched, however the lookups happen to finish in time, so the firmware overview can be trusted.

CheckAllFirmware loops over fDeviceListWithNames and calls FindModel and FindFirmware on each value. The result handlers (the name, model, firmware and firmware-update setters) rebuild a key from the entry they are given as m.fUID + m.fServiceType + m.fName. They only act if fDeviceListWithNames contains that key. The key is the discovery-time name. For hosts, though, the stored value in fDeviceListWithNames has its fName replaced by the name fetched from the datastore. So when CheckAllFirmware passes that stored value on, the rebuilt key uses the datastore name and probably misses. ContainsKey then returns false and the result is dropped without notice. That explains why hosts go stale on refresh.

The fix for that part is to iterate fUnalteredDeviceList instead. Its values keep the discovery name, so the keys the setters build match the keys in fDeviceListWithNames again. I would rather do this than change how the setters build their key, because the name setter and the initial discovery path already rely on that keying. I also avoid reading fDeviceListWithNames in the loop while background results are replacing its entries. That replacement could probably upset the enumeration as well.

The second problem is in the setters themselves. Each one copies the stored FENSANIADeviceInfo, sets one field and writes the copy back. If the model and firmware results land on different threads at once, both copy the same old entry. Whichever writes last wins, and the other field is lost. I will take a lock on fDeviceListWithNames around the copy, set and write-back in all four setters. That makes each read-modify-write atomic against the others. The ContainsKey check stays outside the lock. That is acceptable because entries are replaced there but, as far as these setters go, not removed. The Dispatcher.Invoke calls to RefreshStackPanel stay outside the lock so the UI thread is never waited on while the lock is held.

In SetModel and SetFirmware the new copy is still needed after the lock, to decide whether to start the next step. SetModel checks fFirmware, and SetFirmware only starts the online check once a model is known. So I declare newm before the lock and use that local snapshot afterwards. With the lock in place, whichever of the two writes second sees the other's field, so the follow-up step still fires once both are known. Any other code that reads or writes fDeviceListWithNames off the UI thread, RefreshStackPanel included, still needs a look to see whether it should share the same lock.

A test should start with a host entry whose stored name differs from its discovery name. After CheckAllFirmware runs and the lookups return, the model and firmware must appear on that entry. A second test should fire the model and firmware results for one device concurrently, many times over. The stored entry must always end up with both fields set, and the follow-up online check must run.